Calling ClearCurrentPersistCharges when the current orb does not persist throws a null reference, which breaks the battle flow. The method is given a null PersistentOrb in that case. An orb without persistence has nothing to clear, so the call should quietly do nothing.

ClearCurrentPersistCharges checks that shuffledDeck is non-empty and that currentPersist.remainingPersistence lies between zero and modifiedPersistLevel. If it does, it pops one entry from shuffledDeck and calls ResetPersistenceLevel on that orb's PersistentOrb. The condition reads currentPersist's fields directly, so a null currentPersist throws. A null argument probably comes from a caller that gets the PersistentOrb component from an orb that has none. Such a call may now happen more often because a battle is being driven and watched from the host side.

The simplest fix is a null check on currentPersist inside the existing condition, placed after the deck count test and before any field access. That keeps the same pop-and-reset behaviour for orbs that do persist. I could make each caller avoid passing null, but there may be several callers, and the method's own condition already guards the cases where there is nothing to pop, so the guard belongs here. A test should check that a null argument leaves shuffledDeck untouched and does not throw. It should also check that a persistent orb with partly spent charges still pops one entry and resets it.